After a command to the real-time side times out, the next command on the shared command block can come back with the wrong result. The acknowledgement for the abandoned command can arrive late and is still pending when the next request goes out. That request then looks answered at once, and its reply is read from memory the real-time side has not written yet. Every command path in the local API should wait for the acknowledgement of its own request, so that one slow or timed-out call does not corrupt the result of the call after it.

Each command follows the same handshake. It takes CmdMutex, writes the function code and arguments into CmdMemory, and rewinds the stream. Then it sets CmdReqEvt and waits up to 10000 ms on CmdAckEvt before reading the reply. On timeout some paths release the mutex and skip the read. Nothing clears CmdAckEvt when that happens, so if the real-time side finishes late and sets the acknowledge, the signal stays pending. The next caller takes the mutex, writes its request, signals, and its wait on CmdAckEvt returns at once. It then reads the block while the service may still be handling the new request, which gives a stale or half-written reply.

My fix is to drain any pending acknowledge just before signalling the request, with a zero-timeout CmdAckEvt.WaitOne(0) right before each CmdReqEvt.Set(). For an auto-reset event, a successful zero wait uses up the signal, and an unsignalled event returns false at once without blocking, so the normal path costs almost nothing. I probably need to check how CmdAckEvt is created. If it is manual-reset, a zero wait does not clear it and Reset() would be needed. Using WaitOne(0) keeps the call on the plain WaitHandle surface that every site already uses for the 10 s wait. The drain must sit after the memory is written and before the Set, so that an acknowledge left over from an earlier call is consumed and the new acknowledge is the one this call waits for.

The pattern is copied into every request path, not kept in one helper. So the same line has to go into every site across the API classes, including the ones that use _api, this and bare fields. I will search for every CmdReqEvt.Set() to be sure none is missed. The drain does not remove every race. A late acknowledge that arrives between the drain and the Set can still be taken for the new one. Fixing that fully would need a sequence tag in the block, which is a larger protocol change that this work does not make.

A test should fake the real-time side with the same named events and memory. First, answer one command after more than 10 s so that it times out. Then set the acknowledge late, and make sure the next command still blocks until its own acknowledge and reads the new reply. A second check: with no pending signal, a command finishes normally and the drain adds no noticeable delay.